On the level map, a one-finger drag that starts on a level marker starts that level instead of just panning the map. Two story pirates also vanish at the wrong moment. Roger is hidden once level 49 is unlocked, even on the visit that is meant to play his stage 48 gem dialogue. The fourth pirate is hidden one level too early. Dragging from anywhere should only pan the map, a real tap should still open a level, and each pirate should stay visible for the visit that plays his dialogue.

Touch input currently takes the tap on TouchPhase.Began. It records mousePosition and sets mouseClick straight away. A later Moved phase clears mouseClick in whatever frame it arrives. A finger that lands on a marker and starts moving a frame later has already registered a click, so the level loads mid-pan. I will set hasMoved to false on Began and to true on Moved. The tap position and mouseClick will be read only on Ended, when the finger lifts. Keeping the Began capture and trying to cancel it later would be fragile, because the click may already have been consumed by then. I still need to check how the click handling uses hasMoved, so that a touch that moved and then lifts is not treated as a tap. A stationary tap should still reach Ended and open its level.

For the pirates, the hide checks compare GetLastUnlockedLevel against fixed thresholds. Roger's check at >= 49 also fires on the visit where UnlockELevelffect is 48, which is when his stage 48 gem dialogue plays. I will leave him shown in that case. The fourth pirate's threshold of 78 is probably one too low, so I will raise it to 79.

The map test should start a swipe on level 50's marker and pan the map. It should then assert that the camera moved and that no LoadingBoard appears after a short wait. That catches a level starting from the drag.